The native smoke-test hooks for the camera and motion capture are not honoured by the booth's capture paths. Smoke runs can still reach the real camera retry loop and the live motion session. The fake captures should be used whenever a smoke hook is set, so smoke checks are deterministic and need no hardware.

CaptureWhenReadyWithRetriesAsync currently goes straight into its retry loop of up to three attempts against the real camera. CaptureMotionFramesAsync always captures the current _nativeSession and _config and checks that owner before driving real frames. Neither method looks at _nativeSmokeCamera or _nativeSmokeMotion, so a smoke harness that sets those delegates has no effect on these two capture paths. I'll short-circuit at the very top of each method. When _nativeSmokeCamera is set I await it with the requested path and token and return its result, skipping mirror and rotation. When _nativeSmokeMotion is set I pass frames, the seconds rounded to an int, and the token, dropping intervalMs. Doing this at the entry point, rather than faking the camera deeper down, keeps the retry and owner-staleness logic out of smoke runs entirely.

Because the caller now uses the returned string as the capture path, the smoke camera must actually produce a file at the requested path. So the harness delegate changes to copy the source there and return that path, instead of returning the source path. It still increments the exposure count. A test should pin down that a capture through the hook leaves a file at the requested path. It should also confirm that refused admissions record zero exposures.